The serial-port scan for attached DALVIRIX ZTH devices does not release its WMI resources, and the scan runs again and again. It also trusts any matching caption to carry a COM port in brackets. The scan should clean up after each query. A device whose caption has no "(COMn)" suffix should add no port, not a bogus or empty one.

Today the scan builds a ManagementObjectSearcher and iterates searcher.Get() directly. It never disposes the searcher, the returned ManagementObjectCollection, or the individual ManagementObject items. Those wrap COM objects, so a scan that repeats probably piles up unreleased handles until finalizers run. The regex check is also indirect. It tests m.Groups.Count == 2, but a failed match reports only one group, so the count does show whether it matched. A failed match reports one group, so a caption without "(COMn)" at the end already adds nothing to ports.

I'll put the searcher and the collection in using declarations. I'll also dispose each queryObj right after reading Caption, since only that string is needed afterwards. I'm not wrapping each object in its own using block. I'll switch the condition to m.Success. A test should feed captions with and without the bracketed port, including one where "(COMn)" is not at the end, and confirm only real port names are added. The other resource and handler cleanups are separate fixes. The pattern stays as is.